The generated DOM wrapper classes no longer build against the current marshaling and exception-reporting helpers. Their calls to `ExchangeHost.ReportException`, `GenericMarshaler.FromObjInstance` and `GenericMarshaler.ToNotNullInstance` still use the old named-argument labels. The helpers now expect `CSharpExceptionInfo`, `instance` and `input`.

The wrappers need to compile again and behave exactly as before. Conversions must keep working, including null results and class-object lookups. Failures must still reach the host as a pending exception with the same return codes. This matters because every binding in the Dom and XPath namespaces goes through these helpers.

Every exported function in this wrapper except `btp_IsAssignable` follows the same shape. It does its work inside a try block. On an ordinary exception it calls `ExchangeHost.ReportException(pyvar_exception: e_)` and then returns `default`, -1 or 0, depending on the function's contract. The conversion entry points hand the resulting `TypeInfo` (or a typed null, or `typeof(ThisLib::Dom.TypeInfo)`) to `GenericMarshaler.FromObjInstance(obj_self: ...)` and write `.ToPointer()` into the out slot. The instance checks, including `btp_IsAssignable`, unwrap the incoming handle with `GenericMarshaler.ToNotNullInstance(pvar_self: arg_0)`.

The problem is that these calls bind by parameter name, and the helpers' parameters are now named differently: `CSharpExceptionInfo`, `instance` and `input`. In C# a named argument that no longer matches a parameter is a compile error, not a silent fallback. So the whole file fails to build even though nothing about the logic is wrong. The same pattern repeats in the XPath wrappers (IXPathExpression, IXPathNSResolver, IXPathNamespace) and probably in every other generated wrapper.

I could switch these calls to positional arguments so they stop caring about names. However, the generated code is consistently written with named arguments. Keeping that style means a future mismatch shows up as a clear error instead of a value quietly landing in the wrong slot. Adding compatibility overloads to the helpers that accept the old names would also work. But it would leave two spellings around indefinitely for no benefit. So I am simply updating each call site to the new labels and leaving argument values, return values and control flow untouched.

A few details need care. The null branch casts `null` to `ThisLib::Dom.TypeInfo` before passing it to `FromObjInstance`. That typed local keeps overload resolution the same, so I leave it as is. The class-object function passes a `Type` rather than an instance under the same `instance:` label, which is fine because only the name changes. The `PyInterruptContextException` handlers are untouched. The comment about the host seeing `false` with a pending exception stays accurate, since that path still reports and then returns `default`. Two other named calls look similar but are not part of this rename: `ToThisCls(pyvar_TypeInfo: arg_0)` here, and `ToVarNotNullInstance(pvar_variant: arg_0)` in the XPath files. I still need to confirm their signatures kept those names.

Beyond this file, every wrapper that calls these three helpers needs the same edit. That includes the XPath ones, where the owner-element getter also calls `FromObjInstance`. Since these files are generated, the templates or generator that emit them probably need the new labels as well. Otherwise the next regeneration brings the old names back. A project-wide search for `pyvar_exception:`, `obj_self:` and `pvar_self:` should come back empty afterwards.

For tests, the first bar is simply that the wrapper project compiles. Beyond that, I want checks that pin down unchanged behaviour. A conversion of a null source yields a valid pointer and returns 1. A non-matching source takes the non-matching path. A thrown exception leaves a pending exception on the host while the function returns -1, 0 or default as before. `btp_IsAssignable` still returns 0 for a foreign object and nonzero for a `TypeInfo`.